The inventory query method in this form and its MakeDataSet helper are hard to read. The three lookup tables for on-hand quantity, purchase in-transit quantity and latest unit cost are called dt1, dt2 and dt3, and both methods report their result in a flag called blnTrue, so a reader must trace each call to learn what a variable holds. Give these locals names that say what they contain and what the flag means. Queries, merging, progress and return values must behave exactly as they do now. The aim is easier maintenance, not new behaviour.

The query method builds a SQL string and hands it to MakeDataSet. It stores the result in a local bool called blnTrue. It then pulls three supporting tables from InventoryClass and merges each one into mDataSetGoods.Tables[0] by goods_id. Those tables are dt1 from GetInventoryQtySuDataTable, which fills inventory_qty_su, and dt2 from GetPurchaseInTransitQtySuDataTable, which fills in_transit_qty_su. When mblnNeedShowCost is set there is also dt3 from GetLatestUnitCostSuDataTable, which fills unit_cost using gVar.SysPara.UnitCostDP. Afterwards the method shows progress at 80, calls UpdateData only if blnTrue holds, and returns blnTrue. MakeDataSet has its own blnTrue, which it sets after da.Fill succeeds and returns.

Nothing here is broken. The problem is readability. "blnTrue" hints that the value is always true, but it starts false and becomes true only when the fill works, so it means success. The numbered tables make each merge call harder to check. You have to read back to the getter to see that the table feeding "in_transit_qty_su" really is the in-transit one. A name slip between dt1 and dt2 would go unnoticed until the numbers looked wrong.

I'll rename in place. The tables become dtInventoryQty, dtInTransitQty and dtLatestUnitCost, after the getter each one comes from. blnTrue becomes blnSuccess in both methods. Keeping the flag name the same in both ties the outer flag to the helper's result. I thought about also inlining the getters into the merge calls, since each table is used once. Renaming is the smaller step, and it keeps a named value I can inspect in the debugger. I also won't touch the misspelled UpdateFiledValueBetweenTwoDataTables or anything in InventoryClass. That would reach past this file, and the task is local readability.

I have to be careful not to change behaviour along the way. The comment above the first merge says the arguments after the column names are passed exactly as written, so every argument stays as it is. That means the false/2/false flags on the quantity merges and true/UnitCostDP/false on the cost merge. The declaration of dtLatestUnitCost stays inside the mblnNeedShowCost block, as dt3 is now. The outer flag is still assigned only from MakeDataSet. The later merges still run whatever it returns, and its value still controls only the UpdateData call and the return. The nearby comment says the footer keeps its old totals when the base query fails. That is a separate issue, and this rename should neither fix it nor hide it.

Every name involved is a local, so no other file can refer to them. I just need every use inside the two methods renamed. That is the declarations, the assignments, the merge arguments, the if-condition before UpdateData, both return statements, and the flag set inside MakeDataSet's try. A build will catch any leftover old name, because it would be an undeclared identifier. The opposite risk is a new name shadowing or clashing with an existing field or local. I should check the project for existing members with these names before relying on the build alone.

Because behaviour should be identical, a test should pin down what we have now. On a successful base query the method returns true, and the three columns hold the same values as before for the same data. When mblnNeedShowCost is false, unit_cost is left alone. When the base SQL fails, the method returns false and UpdateData is not called. Running the same search and comparing the grid before and after the rename should show no difference.